The Excel COM wrapper classes in the excel.excel.impl namespace fail to compile because their references to types like excel.excel._Application and excel.excel.PivotTable don't resolve to the intended types. Every wrapper should build and implement the right Excel interfaces.

Inside namespace excel.excel.impl, the compiler resolves a leading "excel" by searching the enclosing namespaces from the inside out. Within the outer excel namespace it finds the nested excel.excel namespace first. So a written excel.excel._Application is looked up as excel.excel.excel._Application, and that doesn't exist. The interface list of _ApplicationImpl and the parameters of dummy12 hit this problem, and so do many other wrappers such as IErrorImpl, DialogImpl, ICalculatedMemberImpl and DropLinesImpl. Qualifying with global:: anchors each lookup at the root namespace. References starting with com.jniwrapper don't need the same treatment, probably because there is no nested "com" namespace for them to collide with.

I could rename the namespaces or add using aliases instead. Renaming would change the public type names that callers and the Implements attributes rely on. Aliases would spread new names through every file. Prefixing with global:: is mechanical and changes no behavior. I have to apply it consistently across all the impl files: base lists, return types, locals, casts and typeof arguments. String literals like the Implements attribute values stay as they are. The real check is that the whole project builds and that each Impl class still implements its excel.excel interface.